Tests across the suite each carry their own copy of "get from the landing screen to the map", and the copies have drifted. Some wait 2 instead of 3 and click a bare exitButton. One bypasses the UI entirely by calling the game manager to swap scenes. There should be one shared, faithful way for any test to reach the map through the Start button and the launch help dialog.

Today this test class has an internal static helper, ToMap(Play), that runs "click startButton, wait 3, click DialogHelp(Clone)/exitButton, wait 1" and hands back the play. Other test classes don't use it. Each spells out its own script, and several use a shorter wait and a plain "click exitButton". One skips the landing screen altogether by calling GameManager.LoadMap and UnloadMap("landing") directly. That last one is probably fine today but doesn't exercise what a player does, and the shorter variants may be relying on timing luck. The underlying problem is that the route to the map lives in one test class as a static, so nobody else finds it.

I'll move the route onto Play itself as an instance method that returns this, so callers can chain with ".ToMap().Run(...)". Play is the type every test already holds, and this test class is not a place the others should depend on. Then I'll rewrite the callers here (the two facts and Returning) and the ones in the settings, block-slide, museum/mahjong, bonus and diner-level tests. The bonus and Returning cases boot with boot: false and need "wait 4" run first, so ordering matters there. The existing assertions that follow each route (the title text, the skip button state, the diner screen) are what confirm the unified path still lands on a usable map.